When the application runs in demo mode without a real stand, the initialization state cannot record which microscope stand type to simulate. Demo sessions need a chosen stand type carried through startup so the rest of the application can behave like that stand.

The initialization helper holds the status message, the error message and the splash control, but nothing about the stand. With hardware attached, the stand type probably comes from asking the master for its module list and matching names such as FSC, CFS, DMI or DM. In demo mode there is no connection to ask, so the helper is the natural place to hold an explicitly chosen type. I prefer this over a static global or threading a parameter through every consumer, because the helper already carries the startup state that later code reads.

I add a private field and a get/set property typed as VelmeTro.Embedded.StandType, written fully qualified so this file needs no new using. It defaults to StandType.UNDEF, which reads as "no demo stand chosen". The code that sets it and the demo code that reads it still need a look. A test should check that a fresh instance reports UNDEF and that a value set is returned unchanged.